After a ladder file transfer stops with a failure, the ladder screen does not switch and the "already downloaded" state is not set, so later DoShowLadder calls start another download. The intended behaviour is that any finished transfer, failed or successful, switches screens and loads the downloaded copy.

The stop handler already has a comment saying any finish state other than "not finished" counts as done. The code does not match it: it only acts when e.FinishStatus equals Frm_TCPFileTransfer.TFinish.Successed. A Failed result falls through, so the screen stays put and the skip-download flag is never set. TFinish has only Successed and Failed, so the "not finished" state the comment names does not exist yet.

I will add E_NOT_FINISH to TFinish, noting there that no stopped transfer reports it. Then I will test for inequality against it through an ExecuteStatus alias, so the condition reads like the comment. Writing Successed || Failed would also work today, but any later finish state would be silently left out. Since the condition is now true for every real stop, after a Failed stop the loader reads whatever copy is on disk. I need to check that it copes with a missing or partial file. Tests should confirm that both Successed and Failed set the flag and switch screens, and that a second DoShowLadder skips the download.